The account jobs for Steam registration, team upgrade and nickname change are private coroutines on BASManager. A test harness or other code outside the class cannot start them directly. They need to be reachable from outside so each job can be driven from start to finish and checked on its own.

Right now RegisterAccountSteam, TeamUpgrade and RegisterAccountChangeNick are declared with no access modifier. That makes them private to the partial BASManager class, so only code inside it can start them. The new account tests have to start each job the way a screen would: they pass the coroutine to BASManager.instance.StartCoroutine and run frames until it ends. For RegisterAccountSteam, for example, they pass a ticket, a login and a SHA-1 of the password. A private method stops that at compile time. GetInformationFromServer is already public virtual in another part of the class, and the tests also call LoginSteam from outside, so these three probably just got left out.

I could have reached them through reflection or a wrapper, but making the three methods public is the smallest step. It matches how the other entry points are exposed, and nothing about their behaviour changes. I should still check whether any other coroutine the tests call, such as team creation, is private too. The tests should pin down that each job ends with the right finish status, for instance RegisterAccountSteamFinishStatus.OK after a fresh registration.